When an action is placed on a diagram, the ActionSymbol shows nothing useful: its constructor is empty, so there is no outline, no icon and no label area. Setting its label before an action is attached also fails. The symbol should draw as a visible box with the action type's icon and the action's name, and it should work whether or not an action is attached yet.

Right now the ActionSymbol constructor does nothing. The setters for Action and LabelText still use _textNode and _action. The symbol has no child nodes, so nothing is drawn. The LabelText setter writes _textNode.Text and then always sets _action.Name, so a label set before an action is attached is a null dereference. I'll build the parts in the constructor from DefaultSize. The first part is a light-green Rectangle with a SeaGreen border. The second is a BitmapNode on the left that starts with the generic Action image, is a little smaller than the height, and is pinned to the vertical centre. The third is a TextNode filling the rest of the width. This follows how ThingSymbol now builds its own parts in its constructor, which keeps the drawing inside the symbol and lets a bare symbol render.

Next, the Action setter should replace the bitmap with _action.ActionType.Image, but only when both ActionType and Image are non-null, so an untyped action keeps the default icon. LabelText then updates _action.Name only when an action is attached. A test should cover three cases: a new symbol has three children, setting LabelText without an action doesn't throw, and a typed action changes the displayed image.